The string path helpers have no asynchronous way to walk a folder tree. Callers that visit every folder and file, or gather per-file values into a sorted map, have to block a thread or write their own recursion. An awaitable walk is wanted that yields first, honours cancellation and accepts the same kind of filter and selector. A file-read helper is also wanted that reports any failure as one exception type the caller chooses.

The existing helpers in this class finish synchronously; the overload just above ends with a callback that returns a completed task, so nothing actually runs in the background. I'll write an async counterpart that first awaits TaskRunner.QueueYield, so the caller gets control back before any disk work starts. For that await to compile, the awaitable structs in TaskExtensions need the real GetAwaiter, IsCompleted and GetResult members in place of the odd names they have now; QueueYield probably returns one of them, which I still need to check. The walk checks the token on entry and before each file, passes each folder to folderAction, and skips files the filter rejects. After awaiting fileAction it stores selector's value under the file path, or default(T) if there is no selector. Subfolders are walked one after another, not in parallel, so results fill in a predictable order and the actions never overlap. The summary promises IOException for a folder that cannot be listed. That depends on what GetFilePaths and GetDirectoryPaths throw, so I need to confirm it.

ReadAllBytes<E> lets E through unchanged and turns any other exception into a new E(). With only the new() constraint I can't attach the inner exception, so the cause is lost. Tests should pin down: visit order, filter skipping, default values without a selector, cancellation stopping the walk, and the error when the folder is missing.